The image encoder has small cleanliness problems that make it harder to read. The mask constant is misspelled as "MUSK". The shift constant is named as if it only applies to red, although the blue channel uses it too. There is also a redundant cast, an unused using directive, and duplicate resets of the loop counters. Tidy these up without changing the encoded output.

The encoder loops over imgBuffer three bytes at a time (b, g, r) and writes two bytes into tmpBuffer. The first byte is r shifted right by R_SHIFT. The second is g masked with MUSK, OR'd with b shifted by R_SHIFT. Because b uses the same shift, the name R_SHIFT is misleading, so BIT_SHIFT fits better. MUSK is just a typo for MASK. The (byte)0 cast on A_VALUE does nothing, and System.Text looks unused in this file, though I should confirm that nothing else here needs it. The loop counters i and j are already declared as 0 just before the "エンコード作成" block, so assigning them 0 again is dead code. The loop's initializer is empty, which means it relies on those declarations. I only remove the repeated assignments and leave the declarations alone.

Every change here is a rename or a deletion, and the values stay 0xF0 and 4, so the bytes produced must not change. A good test encodes a small known bitmap and compares the output byte for byte against the current output. I also need to search the class for any other uses of MUSK or R_SHIFT so that all of them get renamed.